The host has to choose which player's machine builds each settlement. The nearest player within 230 metres should become the builder. Once chosen, that player should stay the builder out to 270 metres, so duty does not flip back and forth near the edge. Without this, construction either stalls or ends up split between clients. The behaviour needs a test that pins these rules down.

The host sends each peer its duties through the LF_Duty RPC, and Net.IsBuilder tells a machine whether it builds a given settlement. Nothing here checks the distance rules. I want a test that places two peers at set distances with Out(s, distance) and runs enough frames (61) for the host to reassign duties. For each peer it should replay the last LF_Duty that peer was sent, as that peer, and then ask IsBuilder. A small helper can Join as the peer, deliver Last("LF_Duty", uid), read IsBuilder, and rejoin as the host so later steps still run on the host.

The steps go like this. At 240 metres with the other peer far off, nobody builds, because 240 is past 230. At 200 metres the guest takes the duty. At 260 metres the guest keeps it even though the other peer is nearer, at a negative offset of 100. This checks both that the hold reaches 270 and that a closer player does not take over. At 280 metres the guest loses it and the other peer, now within 230, takes over. At 280 on the other side the other peer drops it too. The other peer is added to GetPeers by hand with its own m_playerID.